The uninstall code in this file has accumulated noise that makes it hard to read and review. It has redundant string conversions and casts on values that are already strings, and variables that are assigned but never used. Some names are misleading: a process that deletes a solution is called a "quit" process, two DLL registrations are called just dll and dll1, and there is an odd "11" suffix on the EndUserFileMigration output variables. I want this tidied so that each line says what it does, with no change in uninstall behaviour, log messages or side effects.

Most of what I want to remove is a no-op. `xnode.Attributes["socketMode"].Value` is already a string, so `.ToString()` before comparing with "0", "1" or "2" adds nothing. If the attribute is missing, the indexer returns null and both forms throw on `.Value` before the comparison runs, so dropping the call cannot change which branch sets `SSLtype`. The same holds for `System.Environment.SystemDirectory.ToString()`, the `(string)` casts on `StreamReader.ReadToEnd()`, and `currentFile.ToString()` inside the file.ini loop. The `@` in `@supportPath` is only a verbatim-identifier prefix on an ordinary local and has no effect.

Next come the dead locals. `string layoutpath = string.Empty;` is followed at once by an assignment, in both the LAYOUTS block and the sharepoint-search block, so I can fold each into one declaration. In the arc_ mapping loop, `sValue` is read from `node2.GetAttribute("Value")` and never used. `GetAttribute` has no side effects, so it can go, and the `RemoveChild` plus the `j--`/`i--` bookkeeping stays as it is. In the file.ini reader, `currentFile` starts as `string.Empty` and `sr` starts as null, then `sr` is reassigned on the next line. I can open the reader directly and leave `currentFile` unassigned, as long as the while condition assigns it before any use. The compiler's definite-assignment check will tell me if it does not.

The farm reflection block needs more care. `Object ss = new object();` is pure waste, and `sdf` holds the result of `txProxyProperty.GetValue` but is never read. I could delete the whole `GetValue` line, but a property getter reached through reflection may have side effects I cannot rule out from here. So I keep the call and drop only the assignment. The order stays the same, with `GetValue` still running before `SetValue(localFarmObj, Guid.Empty, null)`.

The renames make the code say what it does. The process started with "-o deletesolution -name DocAve_FederatedSearch.wsp" becomes `deleteProcess` instead of `quitProcess`. The two `DllRegister` instances for "VSSDriver" and "VDIDriver" become `vssDriver` and `vdiDriver`. The EndUserFileMigration reader variables lose the doubled "11" and become `Error_read1`, `output_string1` and `Error_string1`, matching `p1`, `output1` and `Error_output1`. For each rename I still need to check the enclosing scope, including sibling blocks in the same method, so that a new name does not collide with an existing local. The `Error_read1` family and `deleteProcess` are the most likely to clash. Log message text stays exactly as it is, since only the concatenated variable names change.

I am deliberately leaving the behaviour alone even where it looks odd. That includes the `if (p != null)` and `if (deleteProcess != null)` checks after `Start()`, the `== true` on `StartsWith`, and the comment noting that other `socketMode` values leave `SSLtype` unchanged. Restructuring those is a separate decision and would mix risk into a cleanup.

A test should show that nothing observable has moved. `socketMode` values "0", "1" and "2" map to "DocAve", "DocAveSSL" and "UserSSL", and any other value leaves `SSLtype` untouched. A failed unregister still writes "unregister error:" with the error code. File.ini parsing still puts backslash-terminated lines only into the keep list and strips slashes into `filecollection`. The EndUserFileMigration stdout and stderr still reach the event log with the same prefixes. The farm property getter is still invoked before the setter.